Several test classes build the on-disk path of a bucket's index folder by hand as Root, "docs", "docs-N". The same naming rule is repeated in many places. If the layout changes, each of those spots has to be found and updated. The tests should rely on one shared way to get a bucket's folder.

The test harness IndexHost already knows the bucket folder layout. Its DocsInBucketFolder helper combines Root, the index name and "indexName-bucket" inline. Meanwhile StateTransferTests, IndexWriterTests and DirectoryTests each repeat Path.Combine(host.Root, "docs", "docs-N") themselves. In StateTransferTests that covers the folder passed to DeleteBucketData and the folder opened to check that bucket 2 has no index. The duplication is the only real problem, since the paths agree today. I'll move the rule into a public BucketFolder(bucket, indexName = "docs") method on IndexHost. DocsInBucketFolder will call it, so there is exactly one definition.

Keeping the default index name "docs" lets the call sites pass only the bucket. Once StateTransferTests no longer calls Path, the System.IO using in that file can go. DirectoryTests still calls Path.GetFileName, so its usings stay. Behaviour should not change: the existing assertions on document counts and on DirectoryReader.IndexExists should pass exactly as they do now. No new test is needed.